The save-dispatch routine in the mobile utilities keeps its outcome in a local variable named `resul`. The name is truncated and unclear, and it says nothing about what the value means. Readers have to trace every branch to learn that it records whether the element was saved. Please give it a name that states its meaning, so the method is easier to read and review. Behaviour must not change at all: the same save calls, the same logging, and the same return value in every branch.

The method first checks that both `userSession` and `element` are non-null. It then dispatches on the exact runtime type of the element to one of `SaveChangeTaskUsedEquipment`, `SaveOpTask`, `SaveOpMeter` or `SaveOpData`, and stores the boolean outcome in `resul`. For `OpMeter`, a successful meter save is followed by `SaveOpMeterData` when `DataList` is non-null and non-empty, and that second call overwrites the outcome. Types that are not listed take the skip branch, which returns true directly. Afterwards the method logs `EndWithSucces` or `EndWithoutSucces` depending on the flag and returns it.

The only problem is the name. `resul` reads like a truncated "result" and says nothing about what true means. Every assignment comes from a save call, and the flag selects between the success and failure log entries, so `saved` describes it exactly. A more general name such as `result` would still leave the reader guessing, and a bool with a meaningful name is the smallest honest fix. I am not restructuring the dispatch or the overwrite behaviour in the meter branch, because this task is about readability only.

The variable is local, so nothing outside the method depends on its name, and no other file needs to change. I have to rename every occurrence: the declaration, each branch assignment, the guard before the readings save, the logging condition and the return. Missing one would not compile, which makes the rename self-checking. Existing tests of this save path should pass unchanged, and a check that the meter-then-readings outcome and the log choice stay the same would confirm it.